Two things about the hub need fixing. First, spending gold in the Menu scene must not bring back a tech inspector the player has already closed. Today, opening a tech block's inspector, hiding it and then buying something again appears to leave the inspector showing, or to error. Buying should update the gold display and nothing else. Second, the test scene should place the tech and loot panels on their own hub pages, as the game does. That way the navigation, swiping and back button are exercised the way players meet them.

The hub setup in the test player builds the HubScroll pages ShopPage, HeroesPage, MainPage, TechPage and SettingsPage. TechPanel and LootPanel stay as direct children of MainHubMenu. That does not match the real layout, and it hides bugs that depend on the panels living inside the scroll content. I want a LootPage as a sixth page, mapped to PlayerAction.OnViewLootMenu. TechPanel goes under TechPage and LootPanel under LootPage. A side effect is that every path assertion through LootPanel changes. The loot test's expected block paths now run through HubScroll/scrollRect/Content/LootPage, so I'll keep that prefix in one constant rather than repeat the long string.

The bug I'm after is this: a purchase changes gold, and something listening for gold changes probably refreshes the tech inspector in a way that re-activates it, even when it is hidden. The fix belongs in that refresh path, so that it respects the inspector's closed state instead of re-showing it. I'd rather do that than suppress the gold event, because open inspectors still need to update their upgrade cost and affordability. Exactly which listener does this still needs a look.

The test should reproduce the real sequence from a fresh seed. Buy through Purchasable.TryToBuy and PurchaseMenuManager.Purchase, close the reward menu, inspect a tech block, hide the inspector, then buy again. After the final show, it should assert no exception anywhere, goldText of 400, and no TechInspectorMenu among the open menus.